The intro corridor scene has no cutscene body. StartCorridorEvent exists, but nothing stages what should happen once the player is in the corridor. The wanted sequence: the camera moves to the spot outside the classroom door, and Sadie and Gizmo come out to meet Kanako and the player. They hold the first corridor conversation, then go back inside and the door closes. Kanako delivers a follow-up line, and control returns through the usual event ending. Without this, the intro story stalls at the corridor.

StartCorridorEvent is only a starting point. Its comment says it stops the player so no walk carries into the cutscene, but there is no coroutine for the cutscene itself. I'll write it as an IEnumerator in the same style as the other intro routines, such as IntroScene's Cutscene, which chains into IntroClassRoom.FirstEvent. The routine pans the camera to `marker` and plays the door-open sound. It hides `door` so the opening reads as open. Then it walks Sadie and Gizmo out: Gizmo goes to the marker plus 20 pixels to the right so the two don't overlap. I'll start Sadie with DoAutoMove and wait on Gizmo with WaitAutoMove. Then I poll `sadie.moving` until it is null, so both arrive before anyone turns. Sadie and Gizmo face the player, and Kanako faces Sadie.

I need the way back, so I record Sadie's starting position as the door position before moving her. After "IntroCorridor1" both walk back to that spot using the same two-part wait. Then they are QueueFree'd, the door is shown again and the close sound plays. "IntroCorridor2" is spoken with Kanako as the speaker, and CommonEvents.EndRoutine hands control back. StartCorridorEvent probably needs to start this routine, which I'll check. Testing should confirm that no one turns until both walkers have stopped. It should also confirm that the door is hidden only while they are out, and that the freed nodes are not touched after the second dialogue.